The WndBusinessBuildInfo window's generated prefab has no Finish Now button, so a test cannot press it to complete a business building's construction straight away. That flow should be drivable like the other windows' buttons, so it can be covered by tests.

PrefabNames keeps a table from window name to the buttons its prefab gets. Some entries are bare names like "LoadBay". Others use a "path:Method" form, such as "btnOk:OnOkButtonPressed" or "stateStart/btnSmall:BuySmall", which probably names a child object and the handler it calls. WndBusinessBuildInfo has no entry today, so its prefab has nothing to click. I am adding one that binds "btnFinishNow" to FinishNow. I use the explicit form so the button keeps the object name the window probably expects. I still need to check that name and the method name against the window class, because a typo would leave the button unwired without any error.

Exercising this end to end needs more than the window. The test scenes need a business building, so "Cafe" joins the registered blank building prefabs. Also, GetBuildingsInHappyRadius returns nothing while a building is being placed, since it has no layer yet. It should fall back to the buildings layer. A test should open the build info for a Cafe, press Finish Now, and check that the building is complete.